Closing assay tabs in the shell is unreliable. When views are removed from the assay workspace region while it is being walked through, closing a tab or closing all of them can throw an exception instead of finishing cleanly. Closing the last remaining view can also fail because the code tries to activate a "first" view in a region that is now empty. On top of that, the Save and Save As commands seem to take each other's enablement checks, so either one can be greyed out or enabled at the wrong time. Closing tabs should work every time, and each save command should follow its own availability rule.

In the constructor of FrameViewModelBase, SaveAssayAsCommand is built with CanSaveAssay and SaveAssayCommand with CanSaveAssayAs. The names are crossed, so each command's CanExecute answers the other command's question. The fix is to pair each Execute method with its matching Can method. Whether the two predicates really return different values still needs a look, but the pairing is wrong either way.

The close path enumerates regions[AssayWorkspaceRegion].Views in a foreach, and the body removes views from that same region. A comment there even warns about it. Changing a live collection while enumerating it normally makes the enumerator throw on the next step. The same thing happens in the later loop over the region's views. I could rewrite both as index-based loops, or gather the views to remove and remove them afterwards. Taking a snapshot with ToList() keeps the existing body and logic untouched and is the smallest change. It does mean the loop can still visit a view that an earlier iteration already removed. The body matches views by name and type before acting, so that is probably harmless, but it is worth checking that removing an already-gone view does not throw. I also replace the old warning comment with one that explains why the snapshot exists. ToList needs System.Linq, which the file probably already imports, since it uses Count(), First() and ActiveViews.Count().

After a removal, the code activates Views.First() whenever ActiveViews.Count() is at most 1. When the last view has just been removed, Views is empty and First() throws. The existing comment says as much. Adding a Views.Any() check to the same condition skips activation when nothing is left. The alternative, FirstOrDefault plus a null check, would work too but reads worse next to Activate. The comment is updated to say activation happens only if a view remains.

Tests should cover three things. Closing one view among several leaves the others in place and activates one. Closing the only view empties the region without an exception. Closing all views iterates through to completion. For the commands, each one's CanExecute should reflect its own predicate, with CanSaveAssay and CanSaveAssayAs set to return opposite values.